In multiplayer, only the first two cars' positions and rotations are synced to other clients. Cars 2–4 are sent as zero position and identity rotation, and their driver assignments are never applied on the receiving side. All five cars should stay consistent across clients.

The sending code in VehicleMan already packs carplayers[0] through carplayers[4] into the RPC arguments. For positions and rotations, though, only cars[0] and cars[1] are real. The other three slots are filled with Vector3.zero and Quaternion.identity. The receiver has parameters for all five players, positions and rotations, but it only assigns carplayers[0..1] and cars[0..1]. So p2–p4 are received and thrown away. The result is that three cars never update on remote clients, and if the receiver did apply them they would jump to the origin.

The fix is to make both ends symmetric. I'll send cars[2..4] position and rotation in place of the placeholders, and on receipt assign carplayers, position and rotation for indices 2–4 the same way as for 0 and 1. I'm keeping the existing flat argument layout rather than switching to arrays, so the RPC signature stays unchanged. A test should confirm that a host's layout of all five cars and their assigned players shows up identically on a joining client. The argument order also matters, because a swapped index would silently misplace cars.